The startup test checks the live popup stack at whatever moment its assertion runs, so popups left open by other tests sharing the same app make it fail. It should instead check how many popups were up when startup completed, and not depend on test order.

Right now the startup test asserts that PopupNavigation.Instance.PopupStack is empty when its assertion runs. The app is probably shared between tests, and StartCompleted caches the first page and the logged errors from the first call. So by the time this test runs, an earlier test may already have pushed an alert, and the assertion tests something other than startup. The geo-blocking claim is about the state at startup, so that is where the count should be taken. I'll extend the cached start state with the popup stack count, read on the UI thread next to the first page, and assert it is 0. Then the test no longer needs the Rg.Plugins.Popup using.

Other tests also affect the shared stack. The password-error test should pop all popups before it signs out. The document test should compare the popup count before and after, rather than expect an empty stack. A test should pin down that no blocking popup was up at the moment startup finished.